The fashion test clicks a suit's try button but never checks that anything changes on the preview. A broken try-on, where the role model keeps its old look, would still pass. The test should confirm that the previewed model becomes the suit's model for the role's career and sex.

Right now, after clicking "offset/tryBtn" and stepping three frames, the test only asserts that "offset/button_buy" is active and then moves on to buying. That proves the cell's state flipped. It does not prove the preview actually swapped models, and the try-on is the point of that button. The view keeps its preview in a private `roleModel` field on `UIFashion`. There is no public accessor, so I'll read the field through reflection with NonPublic | Instance binding flags on the view that `UIManager.Instance.GetView(ViewID.Fashion)` returns.

To assert, I check that the name of `GetModelGO()` starts with "1011". That should be the model id from the fashion resource table for this suit and the test role's career and sex, so I need to confirm it against the table. I use StartsWith rather than equality because instantiated GameObjects probably carry a suffix such as "(Clone)". The reflection will break if the field is renamed, which is acceptable in a test. Three steps should be enough for the model to load, though that is worth watching if loading turns out to be asynchronous.